ExerciseSong and ExerciseAudioTrack each expose the same operations under two names. A one-line forwarding member sits beside the real method: hasAudio beside IsAudioClipAssigned, getPlaybackStatus beside GetPlaybackStatus, GetEventCount and GetNoteCount beside getNumberOfTrackEvents, GetChordName beside getExerciseEventShortName, and so on. Callers mix the two, so the same call is hard to search for and easy to get wrong when the forwarders drift. Each operation should have one name, every caller across the project should use it, and gameplay, playback and evaluation should behave exactly as they do now.

Right now ExerciseSong ends with a block of one-line members that only forward to its own methods. GetEventCount, the EventCount property and GetNoteCount all return getNumberOfTrackEvents. GetEventStartTime, GetNoteLength, GetChordName, GetAssignedFretNumbers and ConvertSecondsToPercentProportion forward to getExerciseEventStartTime, getExerciseEventDuration, getExerciseEventShortName, getFrets and getPlaybackRatio. SetTimingThresholds forwards to SetExerciseEventTimeOnsetThresholds. ExerciseAudioTrack works the same way: hasAudio, getAudioLengthSeconds and getPlaybackStatus wrap IsAudioClipAssigned, GetSongLengthInSeconds and GetPlaybackStatus. Its audioInputLatencySeconds property only reads and writes a public field called InputAudioManagerLatencySec. ExerciseSong itself calls through the wrappers too, in its song-length clamp, its debug section-length warning, isExerciseReady and the step-mode pause and resume checks.

I keep the underlying methods and delete the forwarders. The wrapped methods hold the real logic and are already used directly in many places. PlaybackTimeTo3DPositionMapper, for example, already calls getExerciseEventStartTime next to GetNoteLength. Keeping the wrappers and dropping the originals would rename more code for no gain. The latency value is the one case where I go the other way. Its field becomes a plain public field named audioInputLatencySeconds, because that name already matches the seconds-suffixed style and callers probably use the property name already. The computation of _songPositionSec_NoLatency just reads the renamed field, and the 0.06 default stays as it is. Because ExerciseAudioTrack is a MonoBehaviour, renaming a public field can drop any value serialized under the old name in scenes or prefabs. That needs a look before I rely on the default.

A few members stay. getAudioSampleRateHz has its own fallback of 44100 when no clip is assigned, so it is not a pure alias. ResetTransform also stays on ExerciseAudioTrack, and getInstrumentType, Stop and GetExerciseDuration stay on ExerciseSong. In the evaluator hookup I follow the evaluator's renamed member, which is now playbackToMicDelaySec, while the receiving field is still called lastPlaybackToMicDelayCountFrames_. The seconds-versus-frames mismatch in those names is unclear and worth checking, but I am not changing what the value means here.

Every caller has to move to the kept names:
- TabBlocks: the chord-label and ball-trajectory loops.
- PlaybackTimeTo3DPositionMapper: all three mapping builders.
- The static isPlaying helper in LanleTor, which calls getPlaybackStatus on an audio track.
- PlayAlongTests.

Other files probably still use GetAssignedFretNumbers, SetTimingThresholds, ConvertSecondsToPercentProportion, EventCount, hasAudio or audioInputLatencySeconds, and I need to search the whole project for those names. A missed caller turns into a compile error, which at least makes it easy to find. The exception is anything that reaches these members by reflection or a string name, such as a native bridge; that would only fail at runtime, so the interop layer needs a look too.

The edge behaviour should not move. isExerciseReady still requires an assigned clip and no export in progress. The end-time clamp still fires only when audio is present and the end time is later than one second before the song length. The debug warning still compares each part end time against the full song length. The step-mode code still pauses only while playing and resumes only when not playing and GameMain allows it.

For tests, the existing play-along check should keep asserting Playing through GetPlaybackStatus, with a position of roughly one second after one second of real time. I would add a check that setting audioInputLatencySeconds shifts the no-latency song position by the expected amount at normal speed. That covers the one place where a field was renamed rather than just unwrapped.